Looking up a punctuation mark's position in a text with WholeWordIndexOf fails when the mark sits directly after a word. A "." right after "town" returns -1, so character positions for punctuation can't be found. Punctuation should be found where it stands. Letter and digit words must still match only as whole words.

Right now WholeWordIndexOf accepts a match only if the character before it and the character after it are not letters or digits. That makes sense for a word like "pe", which must not be found inside "people". For a word that is itself a punctuation mark it is wrong: the "." in "our town." has "n" in front of it, so the boundary check fails, and the search moves on and eventually returns -1. The real question is whether the word would run on into the text. That can only happen where the word's own edge is a letter or digit. So I check each edge separately. If word[0] is not a letter or digit, the start counts as a boundary. The same goes for the last character and the end. I keep the existing index == 0 and end == text.Length guards.

A caller in the activity framework lowercases its words. It should probably also search Text.ToLowerInvariant() before the triple-space fold, so that capitalised words still match. A test should check that "." is found at 31 in "Trees are important to our town. Trees help people." and that "pe" still gives -1.